In the window-test base class, the periodic dialog watcher can still fire while or after a test fixture is being disposed. It then tries to inspect and close dialogs on a torn-down fixture, which can cause spurious errors or flaky test runs. After disposal the watcher should do nothing.

Fenster_Test runs a System.Threading.Timer, Dialogwaechter, that periodically calls Dialoge_bedienen to notice and close context menus and dialogs. Dispose releases the timer, then Bote, then the Theater if there is one. Disposing a threading timer does not wait for a callback that is already running or queued. So Dialoge_bedienen can still run after Dispose has started and touch G, Bote or other state that is being dismantled.

The simplest fix is a boolean field. Dispose sets it as its very first step, and Dialoge_bedienen returns at once when it is set. I'm not using the Dispose overload that takes a WaitHandle, because it needs more plumbing and could block if the callback waits on the UI. The plain flag is not fully race-free: a callback already past the check still runs. Marking it volatile may be worth it, but the main window is closed. A test should dispose a fixture while the watcher is active and check that no dialog handling happens afterwards.